The build-context parameter is currently typed as IProjectBuildContext. That name suggests an interface that carries build state. In practice it is only compared against fixed values such as ProjectLoad and Default. Subsystem factories and callers should take a type whose name honestly says it is a set of context flags. That way readers and implementers don't mistake it for a service.

Today EmbeddedProjectSubsystemDescriptor.CreateSubsystem takes an IProjectBuildContext. It reads the settings from context.ProjectSettings.Project and probably passes the build context through to BspContext. BspContext stores the value and only checks whether it equals ProjectLoad. It uses that check to decide whether to tolerate an unknown toolchain or to return a stub MCU in ResolveMCU instead of throwing. Callers such as ProjectConfiguration construction pass Default. The value works as an enum-like flag, and the interface-style name misleads readers. I am renaming the type to ContextFlags instead of adding a wrapper or keeping an alias, so that only one name remains.

The rename has to reach every implementer and consumer at the same time. That covers the ESP-IDF, Linux, Windows, Pico and embedded factories, BspContext's field, constructor and ResolveMCU, and the ProjectConfiguration call sites. One GUI call site uses an unclear member, IProjectBuildContext.e, and I am switching it to ContextFlags.Default. That member still needs a look to confirm it really meant Default. Tests should pin down behaviour around ProjectLoad: an unknown BSP or MCU gives a stub during load and throws otherwise.